The host has no working model viewer today. Its developer scenes for viewing and capturing a fighter cannot run, because the match data lists no stage for them to load and the fighter has no model viewer parts. The viewer should load and show the fighter like any other scene, so its moves and poses can be inspected and captured.

The match data builds a single GameMetaData. It holds one character meta and one stage meta, the test stage whose blast zones are all 5. The fighter agent gets its grab, skin and CPU components and nothing more. The field otherIds, which collects extra ids for the agent loader, is private static. So a new stage or new fighter pieces cannot be added from outside this class. The model viewer code in its own static class has to append its stage id to that list. For that, I am making otherIds internal rather than adding a registration method.

The viewer stage goes into meta.stageMetas next to the existing stage, not in its place, so normal matches keep their stage. It is flagged hide so it stays out of the stage select. Its blast zones are wider because the viewer moves the fighters far out. The fighter factory hands the new GameObject to the viewer code, which adds its moves, camera info and held pose. That call has to come before the agent is returned. Tests should check that the stage list holds both entries in order and that otherIds includes stage_modelviewer after registration.